The gesture settings loaders for three- and four-finger flicks and presses write their "Read registry error …" diagnostics through a project-specific `DbgOut` helper. This file should use the framework's standard debug output instead. That way these messages behave like ordinary debug tracing, show up wherever standard debug listeners are attached, and drop out of builds where debug tracing is compiled away. The registry reads must not change: the same values, the same fallbacks and the same message texts. Only the output channel for these diagnostics should differ.

Each gesture group has a loader that does the same thing. It reads an action value with `GetNullableSettingFromReg(0, "Gesture", …)` and stores `result ?? 0`. It reads an enable value and treats anything other than 0 as enabled, including null from a failed read. For the individual directions and the press gestures, it also reads a path with `GetSettingFromRegSz(1, "Gesture", …)`, and that path is null when the read throws. After each read there is a conditional trace such as `DbgOut.WriteLineIf(result == null, "Read registry error 3PanUpFunc")`. These traces are the only thing I want to change.

The problem is not in the logic. The diagnostics go through `DbgOut`, which is a project helper and not the standard tracing path. I want these messages to act like normal debug output: visible to standard trace listeners, and compiled out of builds where debugging is off. `System.Diagnostics.Debug.WriteLineIf` has the same (bool, string) shape as the current calls, so each call site swaps directly. I only need to add `using System.Diagnostics;` at the top. I keep the conditions and message strings exactly as they are, because someone may be grepping logs for "Read registry error Enable4PanLeft" and similar names.

I choose `Debug` over `Trace` on purpose. `Trace` would keep the calls in release builds, but the aim is standard debug tracing that disappears when debugging is off. I also rule out rewriting `DbgOut` to forward to `Debug`. That would change every caller in the project, not just this file. Switching only the call sites here keeps the change small and easy to review.

One edge case follows from `Debug` methods being conditional on the DEBUG symbol. In a non-debug build the whole call is removed, including the condition argument. Every condition here is a plain null comparison on a local or a field that was already assigned, so removing it has no side effects. The assignments to `_n3FlicksAction`, `_str4PressActionPath` and the rest happen before the trace calls, so they are unaffected. Another point is the enable check, `result != 0`. With a nullable int, null is not equal to 0, so a failed read still counts as enabled. The existing comment describes exactly that, and I am leaving that behaviour alone.

Other things need checking. If this file used `DbgOut` anywhere else, those calls should switch too so the file is consistent. I also need to confirm that neither this file nor the namespace `TalraVex._8xx` defines its own `Debug` name that would clash once `System.Diagnostics` is imported. Other files in the project probably use `DbgOut` as well and may be changing in step. Whether `DbgOut` can eventually be removed depends on whether anything still references it, and that needs a search across the project.

For tests, what matters most is that the loaded values stay the same. A missing action read should give 0. A missing enable read should give enabled, and a stored 0 should give disabled. A missing path should leave the field null, and the path property should still return "". If a test needs to check the diagnostics, it can attach a listener in a DEBUG build and check that the exact "Read registry error …" text appears only when a read fails.